Three problems in the data forms need fixing. On the special-plate form (002011), editing a row in browse mode and pressing 保存 does not reliably store the edit. Deleting the last row on a page can leave the grid out of step with the remaining rows. On the operator form (001005), saving an operator more than once can multiply that operator's shortcut tiles instead of keeping the set it should have. Edits should persist, a delete should leave a valid current row, and repeated saves should not duplicate data. Tests should cover all three with the forms opened the way the menu opens them.

On the special-plate form, a user can select a row and type into textSpecialChar without pressing 修改 first. The form stays in DataOptType.Browse, so 保存 reaches the service's switch with Browse as the operation. That switch has Update, which deletes the found row and inserts the given one, but it has no Browse case. A browse-mode save therefore probably skips the replace path entirely and the edit is lost. The simplest fix is to let Browse fall into the Update case, since a save in browse mode means "update the row shown".

The existing comment on that branch is a problem. It says the inserted object must be a separate instance from fondInfo, or the same object gets queued for both delete and insert. The forms do exactly that: they edit a row read through this context and save that same instance. With LINQ to SQL, an InsertOnSubmit on an entity already marked for delete cancels the delete, and SubmitChanges then writes only the changed columns. So the same-instance case is a plain update, not a hazard. I will reword the comment to say so instead of adding a copy step, which would only duplicate what the context already tracks.

Deleting the last row of a page is a binding problem in the pager. After a delete the page list shrinks, and the grid is rebound by assigning curPageInfos directly as its DataSource. The form's currency manager for that same list object keeps its old position, which now points past the end. The grid's current row and the form's idea of the current item then disagree, or fail outright. I don't want to reset the position by hand in every form. Binding through a fresh BindingSource over curPageInfos each time gives the grid its own currency manager, so no stale position carries over. One edge I need to check is that CurrentRow.DataBoundItem still returns the page entity through the binding source. It should, because the BindingSource wraps the same list.

The operator form creates default shortcut tiles when an operator is saved. The shortcut service's readOneInfoDelegateProc looks up the existing row by RecordID. A tile built fresh for each save probably carries a new RecordID, so the lookup never finds the existing row and every save inserts another set. The real identity of a tile is the operator plus the function module, so the lookup should use ReadOneInfo(OptID, FunModuleCode). That makes a second save find and replace the first save's tiles. Other callers that depend on the RecordID lookup still need checking.

The tests should open the forms through the same menu path the application uses, call Init, and run them under FormTestHost. For 002011, I insert a plate with a unique tick-based mark and select it while still in Browse. I change the text and save, then read the record back and assert the new value before deleting it. For the delete, I insert two plates and confirm the newer one is the last row of the page. After deleting it, I assert the grid has one row fewer, the mode is back to Browse, the current row is the other plate, and the deleted record is gone from the database.

For 001005, I insert an operator, log in as admin with the empty password, rename the operator, and press 保存 twice. The test then checks that the stored name changed and that exactly seven shortcut tiles exist for that operator. Each test cleans up its tiles, operators and plates afterwards so it leaves the shared database as it found it.